Package sales record the wrong sale total. Each seat is sold at $25.00, yet every seat's Financials row stores a TotalForSale whose leading figure is 52 instead of 50. Reports and reconciliation read this column, so it should agree with the seat amounts actually charged.

In the package tests, each Financials row for a package sale has AmountThisSeat of 25, but TotalForSale reads "52|0|0". The seat amounts add up to 50, so something extra is probably being folded into the total when a package is sold. It could be a charge that belongs elsewhere, or a total computed from a different price than the one stored per seat. That happens both when the buyer becomes a subscriber and in the PurchCategory 9 case, so I expect a single shared path that writes TotalForSale for package sales. Fixing that path is better than patching each caller, and it should stay consistent with how ordinary sales are now checked.

I am not changing the rest of the stored string, so the "|0|0" parts stay the same. The package tests should pin down "50|0|0" on every seat row, alongside the unchanged TransactionType, CustomerID and AmountThisSeat checks. Nearby sale tests that cover comp seats and per-seat percent discounts also read the Financials table, so I need to re-run them.